On the distribution typical design page, tapping the switch-model control can fire its handler more than once per tap. This happens after the setup has run repeatedly, for example when the page reappears. Each tap should trigger the action exactly once, however often the page is shown.

InitSwitchModelTapped creates a new TapGestureRecognizer each time it runs and attaches a Tapped lambda to it. Nothing stops a second call. If the method is reached more than once, probably from a lifecycle path such as OnAppearing, the control gathers another recognizer each time. A single tap then runs the handler several times, which can open duplicate dialogs or pages. Where the method is called from still needs a look.

The simplest fix is a private bool field on the page. The method checks it first, returns early if it is already set, and sets it before building the recognizer. Moving the call into the constructor would also work, but it depends on the control existing at that point. Clearing GestureRecognizers first could drop recognizers added elsewhere. The guard belongs to the page instance, so a newly created page still sets up its recognizer. A test should show the page repeatedly and confirm that one tap runs the handler exactly once.